The program-segment design window has no UI-level test, and its grids and data tables are private, so a test cannot check what the user sees. Selecting a project also does not mark it as most recently used. I want a test that drives the window like a user: create, edit, select and delete a project. It should be able to read the window's private state and call its event handlers.

The test helper class can already pump the UI loop and find controls by name with Find<T>. That only reaches controls placed in the Controls tree. FProject keeps its DataTables, such as m_paramHead and m_paramTable, in private fields. So do designer-made items like the context-menu ToolStripMenuItems and cuGrid2. Some behaviour also runs only through private handlers such as cuGrid1_CellClick, which a test cannot trigger by clicking. I am adding two reflection helpers that look things up with NonPublic | Instance. Get<T> reads a field by name and Call invokes a handler with its arguments. This is simpler than exposing test-only members on the form. If a name is wrong, GetField or GetMethod probably returns null and the test fails with a null reference, which is acceptable here. Private methods declared on a base class will not be found.

With these helpers, the new test can cover the full cycle and pin down each step. It asserts the confirmation message, the head row count and the stored step values. It checks that selecting a project sets "used" and that an edit persists. It also checks that the project survives reopening the window and that deletion empties the head table. To make the "used" check pass, the cell-click handler must also mark the project as recently used, reload the head list and keep the row selected.